The SIMS main form still carries kernel32 declarations for opening, waiting on and closing a process, with handles typed as 32-bit Integer. If nothing calls them, they are clutter and mislead readers about how programs get launched. Remove them without changing launch behaviour.

This part of frmSIMS declares OpenProcess, CloseHandle and WaitForSingleObject from kernel32 just above LaunchEXE. They pass handles as Integer, which is the wrong width for a 64-bit process. The process-launch structures PROCESS_INFORMATION and STARTUPINFO in another part of the same partial class are going away too. So these declarations are probably leftovers of an older launch-and-wait path. I will delete them rather than widen the handle types, because fixing signatures that nothing calls only keeps dead interop alive.

Before deleting, I need to search every part of frmSIMS and the rest of the project for calls to these three names, including inside LaunchEXE. Any remaining caller would stop compiling and would need a managed replacement. A clean build is the main check. A test should confirm that LaunchEXE still starts its program exactly as before.